While the resource pack is being unpacked, the progress event does not give the UI what it needs. Its payload carries the compressed input size and the bytes written, not bytes written against the known total, so no fraction can be shown. The final, complete report also never gets a frame on screen. Every report should carry bytes written and the total, and the finished state should be visible.

Right now `progress` starts as {0, 0} and the `DecompresFileForPath` callback replaces it with {inSize, outDone}. So the first element is the compressed input size rather than anything the UI can use, and the total `outSize` read from the pack header is never sent. The polling loop fires `解密资源文件` and then breaks at once when `cur[1] >= outSize`, before yielding. UpdateUI only draws in its next Update, so the last report is overwritten by whatever stage follows and 100% never shows.

I'll change the payload to {bytes written, outSize}, starting at {0, outSize}, so every event carries the same total. I'll move the `yield return null` to sit before the completion check, so each report, the last one included, gets a frame. The loop still reads `progress` once into `cur`, so it sees a consistent pair even though the callback runs on the unpacking thread. A zero `outSize` ends after one report and one frame. I'll also add a yield after `ReadOutFiles` and setting `PACK_PREFS`, probably to give a frame before the bundle-list stage starts. The test should check that every unpacking event's second element equals the size and that the last event's first element reaches it.